The shared libraries this Android app builds on have been reorganised. The framework helpers for cancellation, threading, timers, logging, extensions and performance now sit under Core.Framework.Extension, not Core.Tools. The domain types for application resolving, localization, configuration, memory profiling, connection and authentication have moved from Mobile.Domain to Common.Domain. The Android views and infrastructure still refer to the old namespaces and no longer compile against the new libraries. The app needs to build against the reorganised namespaces with no change in runtime behaviour, including the tap-and-hold control's timing and event dispatch.

TapAndHoldTriggerBehavior is a touch listener that sets itself on a view. It creates a one-shot UI-thread timer through a resolver and raises Triggered and ButtonUpTriggered through the UI-thread dispatcher with a private cancellation token. It refers to the helper library in two ways: through using directives, and through fully qualified names such as Core.Tools.Threading.IUIThreadDispatcher, Core.Tools.Threading.DispatcherPriority, Core.Tools.Threading.Asserts.ThreadAssert and Core.Tools.Application.Resolver. RootResolver comes from Mobile.Domain.Application. Since those namespaces have been renamed upstream, each of these references now fails to resolve.

The fix is a mechanical rename. Every Core.Tools prefix becomes Core.Framework.Extension, and Mobile.Domain becomes Common.Domain. The inline fully qualified names need the same care as the using lines, because a search that only looks at using directives would miss them. I keep the existing style of fully qualifying IUIThreadDispatcher and DispatcherPriority rather than collapsing them into using directives. Those qualified names were probably there to avoid an ambiguity, perhaps with another dispatcher type in Mobile.Infrastructure.Threading or an Android type. Changing the import structure at the same time as the rename would risk new name clashes and make the change harder to review.

I also keep the two resolvers apart. The dispatcher comes from RootResolver.Instance, which now lives in Common.Domain.Application. The timer factory comes from Core.Framework.Extension.Application.Resolver.Instance. Merging them would change which container supplies the objects, and that is a behaviour change that does not belong here. The types themselves are used unchanged: IPrivateCancellationToken and PrivateCancellationToken, IUIThreadTimer, IUIThreadTimerFactory, TimerPriority.Highest, and the PublicToken property. I still need to confirm that each of them exists under the new namespace with the same name and signature, including the CreateUIThreadTimer overload that takes a callback, a delay, a boolean and a priority.

The same rename has to reach every Android view and service that imports these namespaces. That includes the color-settings view that scrolls at background priority, the fragment base that inflates view stubs, the localization dialog service, the activity base, the main activity and the Google token receiver. Static imports of ThreadAssert need the new path as well. The Core.Binding namespaces and the Mobile.ViewModels and Mobile.Infrastructure namespaces stay as they are. A final sweep of the whole project for any remaining "Core.Tools." or "Mobile.Domain." text will catch leftovers in places the compiler only reaches under certain build configurations.

The main check is a clean build. Beyond that, a test or manual check should confirm that holding the control fires Triggered once after the delay, and that releasing it fires ButtonUpTriggered with the correct held flag. It should also confirm that after Dispose cancels the token, no queued invocation runs. These confirm that the renamed dispatcher, timer and token types still behave the same.